The cash/card list form no longer builds. Its references to the shared common, calculate-structure and spread helper modules still use the old `csp…` names, but those modules now live under their new names. There is also a keyboard bug. Ctrl+F on the third cash list grid does nothing. Ctrl+F on the second cash list probably opens its search dialog twice. The form should compile against the current shared modules and behave as before. Ctrl+F should open the search dialog once, for the grid the user is in.

This partial of `frmCashList` fills the card grids and the summary grids. It does this through fully qualified calls into the shared modules: `cspModCommon.modCommon.My_SELECT`, `DecryptValue`, `Dtrim`, `Msg` and `myCon`/`WSREC.DBDir`. It also uses `cspCalculateStructure.clsCalculateStructure.MediCardRecord` and `cspModComSpread.modComSpread.CellX`. The common module is now declared as `pelnodexModCommon.modCommon`, and the spread helper that the rest of the project imports is `talleRio.modComSpread`. The `csp…` qualifiers therefore no longer resolve, and the form fails to compile. The sibling partial of the same class and `modCashAuth` are moving their imports to the new names as well, so this file has to follow.

I'm keeping the fully qualified form and only swapping the prefixes. I could lean on `Imports` and drop the qualifiers, but the other partial now imports `pelnodexModCommon.modCommon` and `talleRio.modComSpread` itself. Those `Imports` are file-scoped, so this file doesn't get them. Dropping the qualifiers here would mean adding imports to this file, and could open the door to name clashes between `Msg`, `Dtrim` and similarly named members elsewhere. The rename is mechanical and keeps the diff readable. The top `Imports cspCalculateStructure.clsCalculateStructure` becomes the `pelnodex` one. The explicit `MediCardRecord` declarations in the medi-card routine change the same way. The record type and its fields are the same, just reached through the new namespace.

The behaviour behind these calls stays as it is. `My_SELECT` still takes the connection, the SQL and `WSREC.DBDir`, and returns a `DataTable`. Each card row is still decrypted with its own `ca_enctype`. The `& ""` guards against DBNull stay. The "조회내역이 없습니다.!!" message is still raised through `Msg` when the card query is empty. The 취소 button still goes into the cell that `CellX` locates for rows with `Cancel = "0"`. I need to check that `talleRio.modComSpread.CellX` keeps the signature of sheet, row and column caption, returning a cell. The other callers are switching to that module too, so it probably does.

The second problem is in the keyboard handlers. `spr_Cashlist3_KeyUp` is wired with `Handles spr_Cashlist2.KeyUp` and calls `spr_Cashlist2.SearchWithDialog`. That is a copy of the handler just above it, which also searches `spr_Cashlist2` and is probably attached to that grid's KeyUp. So Ctrl+F on the third cash grid does nothing. On the second grid, two handlers probably run and the search dialog may appear twice. I'll point both the `Handles` clause and the search call at `spr_Cashlist3`. The method name already says which grid it is for. The other partial has a related wiring fix for `dt_pEymd_KeyDown`, so the same kind of missing or wrong event hookup shows up in more than one place.

There is one edge to watch. After the fix, `spr_Cashlist2` must still have its own handler, or Ctrl+F there would stop working. I'll confirm that the preceding sub's `Handles` clause names `spr_Cashlist2.KeyUp`. I'll also scan the remaining KeyUp handlers in the file for similar copy slips. Separately, any leftover `csp` reference anywhere in the form will show up as a compile error, which makes the rename easy to verify.

For testing, the project should build with no `csp…` references left. On the running form, Ctrl+F in each cash grid opens exactly one search dialog, and the one for that grid. The card list query should still fill rows, show the decrypted card number and put the 취소 button on uncancelled rows. An empty search should clear the sheet and show the no-results message. The summary grid should still format dates through `Dtrim`.